The column-index declarations on frmCustOrderInput are hard to work with. The dt0Table and dtPTable index groups run together with no visible boundary. Two prefixes are mixed: dtO with the letter O and dt0 with a zero. So searching for one prefix quietly misses fields that use the other. Nothing explains that dt0ColtxtPS1 holds the logistics note. Stray field declarations in other parts of the form's partial classes also make it unclear which declaration is authoritative. I want this block readable and searchable without changing any index value.

The block declares the dt0Table indices in one Dim as Object, numbered without gaps from 0 to 32. It continues in a second Dim as Short from 33 to 48. The dtPTable indices follow, running 0 to 10 and then 11 and 12 on the next Dim. The existing doc comments already say that a new index takes the next free number. They say nothing about the prefix mix, though. Some names are dtOCol郵遞區號, dtOCol訂金 and dtOColCkFlag, while others are dt0Col收件地址 and dt0Col運費. Anyone grepping for "dt0Col" therefore gets an incomplete list and may pick a number that is already used. dt0ColtxtPS1 at 32 is also opaque, which matters because dt0Col物流備註1 and dt0Col物流備註2 sit at 43 and 44 right below it.

I could rename every dtO field to dt0 to remove the trap. That would touch every usage across all the partial-class files of this form and the momo API form, which is a wide edit for little gain. Instead I'll add a "Define Column" header and 表 dt0Table / 表 dtPTable section markers. I'll also put a sentence in the summary warning that both prefixes are in use, and add a trailing '物流備註 note on dt0ColtxtPS1. None of these alter a value, a type or a name, so behaviour should not move.

Alongside this, I'm dropping the loose untyped declarations elsewhere. These are the dtPCol序號…dtPCol比對 Dims in another frmCustOrderInput partial, plus the dtPCol and dtOCol/dt0Col field lists in the frmCustOrderInput_API_momo partials. I still need to check that every usage in those files resolves to a declaration that remains, probably the indexed ones here. The real test is that the project still builds and that each index keeps its number. A quick check should also confirm that no number is reused within dt0Table (0–48) or dtPTable (0–12).